On a fresh session, the first guild property update that carries donate times can arrive before the client has stored any guild property, and handling it then fails. Creating a guild and signing in from the guild screen should work from the first login.

Today m_MyGuildProperty starts as null, and MyGuildProperty returns it as is. The handler's donateTimes branch writes DonateTimes straight into the field. Its comment justifies that by saying ClearCache and the leave branch always leave an empty object behind. That covers later states, but not the moment right after the manager is created. If neither path has run yet, the write hits null. That is likely when a player opens the guild screen, creates a guild and signs in within one session.

I could add a null check in that branch and create the object there. But other readers of MyGuildProperty would still see null. Starting the field as an empty object makes the existing assumption true from construction on, and it matches what ClearCache already leaves. Any code that treats null as "no property yet" now gets an empty object instead, and probably needs a look. The comment should also name construction as a source of the guarantee. A test should drive the flow through the UI on a fresh lobby: create the guild, then sign in. It should check that the property update is applied without error and that the sign button goes away.